When the demo files are copied again into a folder that already exists, every file at that folder's top level is deleted first. This wipes out files the user put there themselves. A repeated copy should replace only the archives being copied and leave the user's other files and subfolders alone.

Right now CopyDirectory creates destPath if it is missing. If destPath already exists, it runs File.Delete on every entry from Directory.GetFiles(destPath). That sweep is there so the File.Copy calls that follow, which do not overwrite, can succeed when the copy is repeated. It is too broad: anything the user left at the top level, such as an .osa file of their own, gets deleted. The fix is to decide what to delete from the source side. I take each .zip in sourcePath and delete the file of the same name in destPath. Files the copy would never recreate are then untouched. Deleting a name that does not exist in the destination does not throw, so a first-time copy into an existing folder still works. One gap remains: non-zip files in the source are not pre-deleted, so if any exist they could still collide on copy. I need to check whether the source ever holds such files. The comment also has to say what is deleted now.

In the test, the destination starts with a stale a.zip whose content is "old" and with a user file own.osa. After the copy, I assert that both names are present, compared in sorted order because GetFiles order is not guaranteed. I also assert that a.zip now contains the fresh source content, and that no subdirectories were created.